A licence entry whose status cannot be read from the configuration, such as a hand-edited entry with no status, currently ends up reported as usable. Only licences whose status is confirmed valid should be usable. Missing or unreadable status must never grant use.

Right now the usage-status getter returns Disable only when LicenseStatus equals LMLicenseStatus.Invalid. Any other value, including whatever LicenseStatus holds when the stored status was missing or could not be read, falls through the remaining checks and can come out as usable. The condition is a deny-list that names one bad state when it should name the one good state. I am turning it around so that anything other than LMLicenseStatus.Valid gives Disable. I am also noting in the Japanese comment that an unread status counts as not valid. Adding more named bad values would leave the same hole open for any state nobody lists. Close by, the cache-age comment says ConnectCount while the code checks WebAuth, so I am fixing that comment too.

Loading has to stay lenient for this case: the entry should still load, but report that it cannot be used. The test writes a configuration with a SubscriptionLicense that has LicenseType 1 and no status element at all. It then checks that Load succeeds, returns exactly one licence, and that its CanUse is false. The existing cases, including one with a plain LicenseStatus of 0, should keep throwing as they do now.